The engineering-data command files have accumulated using directives that nothing references any more. One example is the command that deletes a property's material data. The unused imports clutter the files, trigger analyzer warnings and suggest dependencies on component-system and parameter-manager assemblies that are not actually needed. They should be cleaned up without changing behaviour.

The delete-material-property-data command file imports four namespaces it probably no longer uses: Melviren.ComponentSystem, Melviren.EngineeringData.UtilsHelper, Melmedex.ParameterManager.Queries and Melmedex.Core.Locking. The locking it relies on appears to come from Melmedex.EngineeringData.Utilities.Locking, which stays. Melviren.TabularData and the IEngineeringData alias also stay. Neighbouring command files carry similar dead imports, including old Ans.* namespaces and Units queries, so I am doing this as one sweep across the commands rather than file by file.

Before dropping each directive I check that no type in the file resolves through it. Extension methods are the edge case to watch, because removing their namespace silently breaks call sites that otherwise look untouched. The only real test is that the project compiles cleanly and the existing command tests still pass. Nothing about behaviour should change.